Across the client tests, every place that has to let the UI thread finish what screens handed to it spells out the same two-line wait by hand. One copy even uses a Stopwatch instead of DateTime. The pause should be one named, shared call so the intent reads plainly and stays consistent.

Today, when a test must let a screen's background load finish before closing it, it computes a deadline and calls Dialogs.WaitFor with a predicate that compares the clock against it. This appears in the supplier tests with a one-second settle and a Stopwatch-based five-second settle. It also appears in the customer find and merge tests, the company server test, the tab check, and the after-test attribute's two-second pause. WaitFor is what pumps the UI thread while waiting, so the waiting itself is right. The problem is only the duplication and the varying spelling.

I'll add a static RunFor(seconds) on Dialogs that builds the deadline and delegates to WaitFor, and I'll use it in every one of those places. I'm keeping WaitFor underneath rather than sleeping, because a sleep would block the very messages the screens are queuing to the UI thread. The Stopwatch copy becomes clock-based like the others. Each call keeps the same duration it has today. The only real check is that the existing tests still pass.